The model and material code in the mod has become hard to read. In the triangle fan loop, the vertex indices carry names like a0, b0, c0 that hide what they are. Render queues are set with a bare 2000 instead of the named Unity queue. The lookup that borrows an in-game material is called FindLiveCreatureMaterial, although it is used as the general live-material source. The task is a readability cleanup with no change in behaviour: clearer names for locals and helpers, and named constants where magic numbers stand today. This matters so later work on these loaders is less error-prone.

In this file, the polygon triangulation fans out from polyIdx[0]. For each triangle it reads three indices into a0, b0 and c0. It skips triangles whose indices repeat, and it skips triangles whose cross-product area has a squared magnitude under 1e-10f. Otherwise it appends the three indices to meshTriangles. The logic is fine, but the names suggest "the zeroth a" rather than "index of corner a", and the code has va, vb and vc for the positions right next to them. Renaming the indices to ia, ib and ic pairs them plainly with va, vb and vc. The degenerate checks and the add order stay exactly as they are.

The material setup assigns renderQueue = 2000. That is Unity's Geometry queue, so casting UnityEngine.Rendering.RenderQueue.Geometry to int gives the same value and states the intent. This file refers to the enum by its full name. The sibling model files already import UnityEngine.Rendering and can write RenderQueue.Geometry. I'm making the same substitution there, so the mod no longer mixes the literal and the enum.

The private helper FindLiveCreatureMaterial is called from the two material builders and from the cached getter that fills s_liveMaterial. Its result is used as the live-material template for ApplyLiveAlbedo, so FindLiveMaterial describes it better. It is private static, so only call sites in this file need updating, and I'll rename all three together. I'm not changing the candidates list inside it.

The same cleanup applies elsewhere in the mod. The U alias for UnionRepModel is dropped in favour of the full type name. Vague locals get clearer names: fine becomes userScale, bounds and flare become boundsSize, inverse becomes scaleY, and loop becomes moving. The FarmerPlayer local named anim becomes player. None of this should change output. A test worth keeping would load a known model and check that the triangle list, and the renderQueue of each built material, match what they were before. That would confirm degenerate fans are still dropped and the queue is still 2000.